The armor upgrade widget no longer builds against the current shop code. It still refers to members that the shop controller, product item and stored item no longer offer under those names: a "current" product item on the shop, the stored item's prefab, and an "active" product item. The weapon upgrade and armor widgets already use the shop's present names. The armor upgrade panel should follow suit, so the project compiles again and the panel keeps showing the grade, price and level lock and keeps buying and upgrading the chosen armor as before.

Right now the widget takes the chosen product from WindowShopGun.instance.chooseProductItem for its labels. It gets the saved grade, the grade table, the minimum levels and the id for buying and upgrading from ShopController.currentProductItem. It bails out early when baseStoredItem.prefab or ProductItem.activeItem is null, and it reads the Armor component from baseStoredItem.prefab. ShopController now declares its chosen item as the static chooseProductItem, and I find no currentProductItem on it. The sibling widgets have already moved over: WeaponUpgradeWidget reads ShopController.chooseProductItem and ProductItem.instance, and ArmorWidget reads chooseProductItem and baseStoredItem.instance. This widget is the one still using the old names, so it cannot compile.

The fix is a rename at each use, with no change in logic. currentProductItem becomes chooseProductItem, prefab becomes instance, and activeItem becomes ProductItem.instance. I could add a forwarding currentProductItem property on ShopController instead and leave this file alone. That would keep two names for one static field, though, and the other widgets have already settled on chooseProductItem. A shim would only put off the same edit and invite drift. Making this file match its neighbours is the cleaner route.

I want the behaviour to stay exactly as it is. The grade still comes from ProtectedPrefs under the chosen id plus "Grade". nextGrade is still the saved grade plus one, clamped to gradeSettings.Length - 1, so at max grade it equals currentGrade and the upgrade branch guarded by nextGrade > 0 && nextGrade > currentGrade is skipped. The price label and its coin or crystal icon still come from gradeSettings[nextGrade]. The buy path still checks the item's playerMinimumLevel, and the upgrade path still checks the next grade's minimum level, showing the "Reach … level to buy/upgrade" text. After a purchase, the refresh still runs only when the id matches Settings.equippedItems[3]. In that case the armour is cleared and reapplied on the menu character, and the item loader is refreshed. I will also fix the comment that names the shop's chosen item, so it describes what the code reads.

One edge case deserves attention. The labels come from WindowShopGun's chosen item, while the grade comes from ShopController's, and the existing comment says both must refer to the same product. The rename keeps that split as it is. I should probably check that whatever sets WindowShopGun.instance.chooseProductItem also sets ShopController.chooseProductItem, or the widget could show one item's name next to another's grade. The early return on a null stored-item instance or a null ProductItem.instance still protects the GetComponent<Armor> call. If chooseProductItem itself is null, the later dereferences would throw, just as the old field would have, so I am not adding a guard I do not need.

Beyond this file, I need to search the rest of the project for any remaining uses of currentProductItem, selectedProductItem, productItems, prefab on stored items, activeItem or selectUpgradeItem. The shop controller and the other widgets were reworked alongside this one, and a leftover reference anywhere would still block the build. UpgradeProductItemWithId is an instance method taking an id, which matches how the widget calls it through ShopController.instance.

For testing, the first bar is that the project compiles. A useful behavioural check picks an owned armour item with a saved grade below the last index and confirms three things: the price label shows gradeSettings[grade + 1], upgrading raises the saved grade by one, and for equipped armour the character is re-armoured at the new grade. A second case uses max grade and confirms the upgrade button stays hidden. A third uses a player below the next grade's minimum level and confirms the block message appears and the grade does not change.